The scene table lists "MainScene" and "GameScene" only as comments, so neither can be loaded, by the program or by tests. Both should build their root objects and scripts, so the main menu and the loading hop into a game screen work.

Right now the Scenes dictionary has no entries. The main scene and the loading scene appear only as comments describing what they should hold. The dictionary's own comment says tests load scenes from this table, so any lookup of "MainScene" or "GameScene" has nothing to run. The scripts those comments name now exist: MainManager, MusicManager, KeyboardManager and GameManagerHelper, whose Start resets helpSpIndex and loads ScriptName. So I can turn both comments into real entries.

MainScene creates a "Canvas" root and a "Manager" root that carries the three managers. MusicManager and KeyboardManager look up "Canvas" by name, so that name must match exactly. GameScene creates one root with GameManagerHelper on it. I'm leaving the per-screen "GameScene"+id line as a comment, because those entries probably need each GameManagerNN type to exist first. A test should load MainScene and check both roots and the three components. It should also check that GameScene opens whatever ScriptName holds.